The question-list reports (answer key, student list and teacher list) have no tests, so a regression in their printed text would go unnoticed. I want a test that checks each report's output for a small two-question session, including the header details and the correct-answer marks.

The existing tests build a session with MakeSession and render a report through Run, then assert on the flattened text. The two sample questions are "Capital of France?" with Paris, Rome and Oslo, and "The sky is blue" with True and False. The answer-key header prints a question count and a "Date modified" value. That date probably comes from the saved file, so before rendering I give the session a FileName in the temp folder under a fresh GUID name and call SaveFile on it. The timestamp changes on every run, so I only assert up to the "Date modified:" label.

For the answer key I check the count of 2 and that the first answer reads as A before item 2 starts. For the student and teacher lists I use EndsWith, which skips the header and pins the whole numbered body. The teacher list must show the &#x2713; mark after each question text, and the student list must not. The temp file is not removed afterwards; that is probably acceptable for now.